The ArgumentReader helpers that many Excel functions call have single-letter names such as g, a and e, so the function code does not say what each call does. The helpers should have descriptive names that make the numeric conversion and erf calls readable and easier to maintain.

In this function, both parameters go through ArgumentReader.g with a CalcError passed by ref, the context culture, and the calc state. Any error found is written to a.Error. A comment elsewhere explains that g turns a cell into a number using the context culture so that date text parses. That makes it a number conversion, and the name should say so. ToNumber fits. The erf helpers a and e get the same kind of treatment, as ErfPrecise and Erf, though this function only calls g.

This is a rename only. Argument order, the ref error pattern and the early returns stay the same, so behavior should not change. The declaration in ArgumentReader has to be renamed, along with every caller across the functions. A call site that is missed will break the build, so the compiler will catch any I overlook. The stale comment that still names ArgumentReader.g probably needs updating too. The existing function tests should keep passing without changes. That is the check that conversion and error propagation, including culture-dependent text parsing, are unaffected.